The AES codec code in Elnotra.Security is hard to read. Some XML doc comments start on the same line as a closing brace. The end of a codec method casts its result into separate encrypted and decrypted branches for no purpose. I want it tidied with no change in behaviour.

Two `/// <summary>` blocks begin on the same line as the closing brace of the `CodecAesString` overload before them. That breaks the layout and makes the overloads hard to tell apart, so each comment goes on its own line.

At the end of the stream-based codec method, after `encStream` and `mStream` are closed, the code branches on `isEncrypted`. It casts `returnValue` to `byte[]` in one branch and to `string` in the other, then returns it. Because one method returns either type, its declared return type is probably object, so the casts change nothing for the caller. Their only effect is an `InvalidCastException` when the stored value does not match the flag. Returning `returnValue` directly removes the branch and keeps the type decision where the value is assigned. I still need to check that every path assigns `returnValue` consistently with `isEncrypted`.

A round-trip test should pin this down. Encrypting should still yield a `byte[]` and decrypting should still yield the original `string`, as before.